Furniture UI code, here in BuyItemPanelMgr and in the other shop, grid and list views, compares LimitedIndex, activity Type and IsActivate against bare numbers like 103, 1003, 0 and 1. Nobody can tell what these mean, and the same value is retyped in many places. The meanings should be named once and shared so the checks read clearly and stay consistent.

In BuyItemPanelMgr, LimitedIndex 103 does two jobs. In the panel setup it triggers ThemeActivityFurID, which overrides the CanBuy set just before it. In the label switch it turns on limitedLabel, together with 102. The same 103 shows up in ModelGrid, ItemScr, TypeView and ModelList, where it starts countdowns or keeps items out of the shop. Activity type 1003 and LimitedIndex 0 are repeated the same way. I will put named values in the shared Constants class: CAN_NOT_OBTAIN for 103, ACTIVITY_TYPE_FURNITURE for 1003, CAN_SEE_CANNOT_UNLOCK for 0 and ACTIVATE for 1. A private constant in each file would leave the duplication in place.

Behaviour must not change, so each constant has to equal the old literal exactly. I am leaving 101 and 102 as literals for now because no name has been chosen for them yet. The code comments still say "103", which is fine. A test should confirm that items with LimitedIndex 102 and 103 still show the limited label, and that 103 still calls ThemeActivityFurID.